The grenadier projectile setup still loads the grenade and explosion textures through an `EContentType` member name that the content streamer's enum no longer uses. The call sites need to line up with the current `EContentType` naming so the code builds and both textures still stream in when they are set.

When a grenade projectile is set up, the code checks `GrenadierSprites.GrenadeTexture` and `GrenadierSprites.ExplosionTexture`. For each one that is non-null and non-empty, it assigns the texture and calls `ContentStreamer.LoadContent(name, EContentType.TEXTURE, 0)`. The enum is being consolidated into single PascalCase members. Other call sites are moving from names like `Image`, `Bitmap`, `Model_XEngine` and `Audio` to `Texture`, `Model` and `Sound`. The all-caps `TEXTURE` spelling will probably stop compiling, so both calls should use `EContentType.Texture`.

I'll keep the null and length guards, the assignments, and the trailing `0` argument exactly as they are, and change only the enum member. I shouldn't add a local alias or an extra overload to hide the rename, because every other file is adopting the new names directly. The remaining `ContentStreamer` callers still need a check for leftover old names. The test that matters is a build, plus confirming that a grenadier with both textures configured still streams and shows the grenade and explosion sprites.